The path and numeric option edit providers give their export priority as the bare literal 2147483547. A reader cannot tell what that value means, or that the two providers share it on purpose. The priority should read as an obvious offset from the top of the int range, with no change to its value.

PathOptionEditProvider is tagged with GenericOptionEditProviderExport(2147483547). That number is exactly Int32.MaxValue minus 100, but nothing in the literal says so. The doc comment says the path provider and the numeric provider share the same export value and never overlap, because one takes only path options and the other only integer and real options. With a raw literal, someone could change one copy and not notice the pair has drifted apart. I'll write it as Int32.MaxValue - 100. That is a compile-time constant expression, so it is still valid as an attribute argument and compiles to the same number. The file then needs a using System for Int32. A named constant would be another option, but the expression alone already shows the intent.

NumericOptionEditProvider carries the same literal and gets the same rewrite, so both attributes stay identical. Behaviour does not change. A test could assert that both provider types expose an export value equal to Int32.MaxValue - 100.